The game renderer selects what to draw by comparing gameState with bare numbers 0 through 4. A comment warns that this depends on the order of the state enum. The HUD renderer and the game logic make the same kind of comparisons. If the enum is ever reordered or extended, the screens silently draw the wrong scene. The drawing code should be tied to the named states, so it stays correct when the enum changes and reads clearly.

Right now Draw switches on main.logic.gameState with cases 0, 1, 2, 3 and 4. A comment explains that these stand for splash, menu, play, pause and end in that order. Two more guards in the same file also test gameState == 2 so that animation only advances during play. One steps player_animation on timer ticks, and the other increments en.anim_spot for enemies. The enum's own doc comment admits that reordering it would change what gets drawn. That coupling is the real problem: nothing in the compiler ties 2 to play.

I'll keep gameState as an int, because logic stores it that way. Turning it into the enum type would mean a wider change across every assignment site. Instead I'll compare against casts like (int)state.play. A cast of an enum constant is a constant expression, so it is still valid as a switch case label. The ordering comment becomes unnecessary and goes away.

The same substitution has to happen in the HUD renderer's splash, menu, play/pause and end checks. It also has to happen in logic's initial value, in Initialize, and in the pause, menu and gameover transitions. In logic, the comment about Initialize resetting the state should name splash rather than 0. The enum's doc comment should then describe the int storage instead of warning about order.

Behaviour should not change. A test should confirm that each state still draws the same scene, and that animation frames advance only in play and not in pause.